In the upload-completion code, the locals holding the trusted edit link and the watch link are named `edited` and `watching`. They read like a flag and a state, not addresses, so the fallback order for the card's Open target and the recent-recordings entry is hard to follow. I want clearer names with no change in behaviour.

Once an upload finishes, the code checks the server's `EditUrl` with `UploadCardText.TrustedWebAppUrl` against the configured web app. It logs a warning when a non-empty link fails that check and builds a watch link from the team and recording IDs. `job.OpenUrl` takes the edit link first and falls back to the watch link. On the UI dispatcher, the recent-recordings store gets the watch link first and falls back to the edit link. The two lookups use opposite precedence. With the names `edited` and `watching`, the expressions `edited ?? watching` and `watching ?? edited` look like they combine a flag with a state. It is easy to misread which value wins where.

I'll rename the two locals to `editUrl` and `watchUrl` and make no other change. Each precedence order stays as it is, and so do the log message and the null handling. A larger restructuring could hide that the two orders are deliberately different, which is why I'm limiting this to the rename. Only locals change, so nothing outside this method is affected. Existing tests should still cover it. Any test here should check that a trusted edit link becomes the Open target and an untrusted one falls back to the watch link. It should also check that the stored recent entry uses the watch link when one exists.